The synchronization tests for the commissioning app do not prove that synchronizing changes anything. The served database already holds the same four pumps the app shows, so the online and offline tests pass whether or not the pump list is refreshed. The tests should make the source offer a pump the app does not yet have and check that this pump appears after synchronizing. When the server is down, the enlarged list should be kept. Each test should then leave the app back on the normal four-pump data so later tests are not affected.

Today the online test clicks "synchronize with repository" and waits up to 30000 ms for msg39 in the log. It then stops the server, synchronizes again, and waits for msg38. Last it asserts that `_app.PumpItems().Count` is 4. The offline test deletes the conf file, points `FileToChoose` at the zip in `_app.ServerDir`, and waits for the msg40 box and for msg40 in the log. It then checks the conf file exists and that there are 4 pumps. The trouble is that four is also the count before any synchronization. Neither test can tell a working refresh from a no-op.

To test this properly the source must carry something new. I want a way to build the served files from a copy of stubs/configdb, with one extra pump put at the front of database.json, and to write them into any output folder. The support class now runs build.py straight from the repo into ServerDir. I plan to route that through a `BuildServer(outDir, extraItem)` helper. A null extraItem gives the normal data, so the startup path stays the same. Building into a work copy leaves the repo's stub untouched.

In the online test I rebuild ServerDir with "E3000789" and synchronize until msg39. Then I wait for that item to show in the pump list, not just count, since the item name is the real proof. After that I stop the server, synchronize until msg38, and assert 5 items. That is the "keeps the list" check, and it now means something because the list differs from the fallback. The nested finally restarts the server. The outer finally rebuilds ServerDir with null, synchronizes back to msg39, and waits until the count is 4. For the offline test I build into a separate "offline" folder with "E4000999", so ServerDir stays normal. I choose that zip, wait for the msg40 box, wait for the pump, and check the conf file. Its finally does an online sync and waits for 4. I drop the extra wait for msg40 in the log, since the box and the new pump already show the import ran.

The click-and-wait-for-log sequence now shows up several times. So I pull it into a private `Synchronize(resultKey)` helper, plus `WaitForPump(item)`, which polls `PumpItems()` for up to 10000 ms. Polling matters because the list probably fills in after the log message is written.

Once the list really changes, the view's refresh code matters. It sets `PumpCodesSearcheableList = PumpCodesList`, so both fields hold the same list instance. That probably lets a change made through one show up or get lost through the other when the list is rebuilt. I plan to make the searchable list its own copy with `new List<PumpCodeBinding>(PumpCodesList)`. How the search filter uses these fields still needs a look, to be sure the copy is enough.

Edge cases come from the cleanup. If the test fails halfway, the server must be restarted before the restore sync, or the restore would only log msg38. That is why the restart sits in the inner finally. The restore must also wait until the count is truly 4, not just for msg39, so the next test starts clean. What the tests should pin down: the new item appears after an online sync and after an offline import; a failed sync keeps the five items; the conf file is copied; and each test leaves four pumps behind.